With the guide turned off, when hiring at the employ screen is refused (the second hire attempt in the test), the player gets no message, because the hint screen was never opened. With the guide on, that screen opens when the guide exits. With the guide off, the camp's load should open it the same way, so the refusal text (文本10039) reaches the player.

When the camp loads, MapManager calls GuideManager.Inst.Start() only if GameProp.Inst.IsGuideOpen is set. With the guide on, the hint screen (UIHintMessage) probably gets opened by the guide's exit path, GuideManager.ExitGuide. With the guide off, nothing opens it, so any hint posted afterwards has nowhere to show. The hire refusal at the employ screen is one such hint. I'll add an else branch beside the guide start that calls UIManager.Show<UIHintMessage>(). That mirrors what the guide's exit does, and it keeps the guide-on path unchanged. Making each caller open the hint screen on demand would be the other option, but it would scatter the fix and break the symmetry with the guide's exit.

The employ test runs with the guide off. It already clicks hire, then bag/1, hire again, then bag/0. I'll have it also dump the UIRoot/Net tree, and assert that the output contains hintText "文本10039". That pins down that the refusal is actually displayed. The existing checks on CampPeopleText and moneyText staying equal across tops[2] and tops[3] still prove that the refused hire changed nothing.